When the bird crashes, it does not drift with the scene the way it should. It barely moves, and how far it moves depends on frame rate. On retry, its rotation is also reset to an invalid zero quaternion instead of upright. The crash drift should be consistent, and the bird should come back level after a retry.

In the game-over coroutine I add speedK * Screen.width * Time.deltaTime to body.velocity.x. That is a one-time change to velocity, not something integrated each frame. Multiplying by deltaTime therefore makes it a tiny value that swings with whatever the frame time happens to be. The velocity the bird needs to keep pace with the scrolling background is speedK * Screen.width, so I drop the deltaTime factor. The ball controller has the same coroutine and the same mistake, so it should get the same fix.

On retry, while Time.time - startTime < PLAY_TIME, the rotation is set with new Quaternion(0,0,0,0). That is not a valid rotation. Quaternion.identity is the upright orientation I actually want after the bird has tumbled. A test should probably check the bird's horizontal velocity right after the crash, and that its rotation equals identity after a retry.